The command-line "show" for a knowledge-base article prints only the title and body. Figures that the article refers to are neither located nor checked. Users of the command line need to know where each referenced figure is, or that it is missing or unusable, so the output matches what the article expects.

Today the "show" case looks up the article with kb.Get, throws if it is missing, and returns the title and body joined by a newline. Figures referenced in the body are never mentioned. The shipped articles live under the base directory's "articles" folder, but App builds that path inline when it constructs KnowledgeBase. So I am adding a static App.ArticlesFolder, having App use it, and resolving figures against its "figures" subfolder from the command. I am reusing KnowledgeFigures.ReferencedIn and KnowledgeFigures.Load rather than writing my own parsing, so the command agrees with whatever the rest of the program accepts.

For each referenced name I print either the full .svg path or "missing, or not a safe SVG" when Load returns null. Title and body still come first, and articles without references print exactly as before. Notes from the data folder resolve figures only against the shipped folder, which is probably right but worth a look. A test should pin down the output order, the resolved path, and the message when a figure is absent or rejected.